The event test suite has no coverage of the anniversary event's package section. During the anniversary period, the main anniversary dialog should list exactly one active package catalog. Clicking it should request the package info from the server and open the package view, which shows the free props earned by top-ups and the gold total the server reports. Without a test, regressions in this flow go unnoticed.

The existing event tests open dialogs through the game harness, drive frames, and always close everything in a finally block with CloseAll. Nothing yet exercises the anniversary dialog's package flow. It depends on AnniversaryMainDlg being able to build its catalog rows, and that probably needs the "_catalogItemPrefab" slot filled with an AnniversaryCatalog. So I lay that prefab first with Prefabs.Lay, the same way the harness supplies other UI pieces, rather than stubbing the dialog.

The test opens the dialog, runs two frames, and asserts that a single active child under "_catalogTable" has CatalogType.IAP_PACKAGE. Asserting a single match also catches duplicate active rows. It then sends OnCatalogClicked and checks that an "anniversary:getPackageInfo" request goes out. It waits up to 300 frames for "_iapView/_objHasFreeProps" to appear. Finally it checks that AnniversaryIapPayload holds PayGoldNum 2500. That figure probably comes from the server answer configured in the harness, which still needs a look. Everything after Prefabs.Lay sits in try/finally so a failure cannot leave the dialog open for later tests.